The anaglyph focus update breaks when an entry in the camera depth-mask manager's camera data has no camera assigned, or its camera has been destroyed. Such entries should be skipped. The center focal point calculation should also start from the camera's real position rather than the origin.

The loop over cameraDepthMaskManager.cameraData sets currentCameraData to each entry in turn, and the update methods read only that field. Nothing checks whether the entry's camera is present. A missing or destroyed camera then fails as soon as those methods touch currentCameraData.camera, for example in GetCenterFocalPointPosition, which reads GetOriginals() straight away. I'll skip such entries at the top of the loop using Unity's implicit bool on the object, so destroyed cameras are caught and not only null ones. I'd rather guard once here than scatter null checks through every update method. Any state the loop body normally writes for a skipped entry stays as it was, which is probably fine.

In GetCenterFocalPointPosition, cameraPosition starts as default(Vector3), the world origin. Whenever the depth-image branch doesn't run, that origin value is what the later code uses. Seeding it with the camera transform's position is the sensible fallback. Tests should cover a cameraData array that holds an unassigned or destroyed camera, and the focal point result when the branch condition is false.